In the Unix branch of the adb helper that runs an external executable, the started process is held in a variable named `up`. The name says nothing about what it holds and makes the code that reads output, waits and gets the exit code harder to follow. The variable should get a clear, descriptive name, with no change in behaviour.

When `Path.DirectorySeparatorChar` is '/', the method starts the executable with redirected, UTF-8 standard output and error. It reads both streams to the end and trims CR/LF from them. It then calls `waitpid` on the process id and, if that returns the same id, takes the exit code from bits 8–15 of the status. Otherwise it falls back to `WaitForExit` and `ExitCode`. All of this goes through a local named `up`, which is unclear and looks unrelated to a process. I'll rename it to `process`, which matches the type `System.Diagnostics.Process`.

The rename is local to the `using` block, so nothing outside it has to change. The only thing to check is that `process` does not clash with another local or parameter in the enclosing method. That still needs a look, since the compiler would reject the clash. I leave the logic alone on purpose: the order of reading stdout before stderr, the `waitpid` status decoding and the fallback all stay as they are. Existing tests of exit codes and captured output should pass unchanged. No new test is needed for a pure rename.